Merging one noise into another with Append currently adds the band levels arithmetically, so two 50 dB sources come out as 100 dB. Append should combine decibel levels energetically, the way physical sound sources add. That way merged noise spectra give realistic totals.

Today the Append extension walks a's bands and, when b has a pressure for the same octave band, does a plain += on the stored level. The doc comment even admits values are summed directly, not as logarithmic levels. Since these are dB values, this is physically wrong: two equal sources should gain about 3 dB, not double. I'll replace the sum with 10*log10(10^(0.1*La) + 10^(0.1*Lb)). That matches Noise's + operator, which keeps two exact zeros at 0 rather than returning about 3.01 dB. Bands only in b stay ignored, bands missing from b stay unchanged, and the summary needs rewriting to say so.

The test should pin down both behaviours with unweighted noises (WeightFilter.None). Two 1000 Hz bands at 50 dB should combine to 53.0103 within 1e-4. Two 63 Hz bands at 0 should stay exactly 0, so the zero special case can't regress.